The device-type checks in this view compare the type byte a device reports against constants named after a vendor's product lines. The same kind of constant is also spread across several namespaces, including a lowercase `view` one, so it is hard to find where a value is defined. Anyone reading the camera, AI box or AI bridge branches has to know which vendor name stands for which kind of device. The shared constants should live in one place under neutral names. The selected device, the time-sync and the multi-threaded paths must still route each device exactly as they do today.

This view branches on `mDeviceData.vend[2]` in three places. The first is where a device is selected. The second is the selected device's time-set path that runs after `m_statusView.SetDeviceList`. The third is `GetMultiThreadRun`. In each one, a camera gets a login payload built from the current Unix time and sent as an HTTP POST with `mainWindow.GetAccountPass`. An AI box or AI bridge goes down its own path. At selection the box and bridge share a single branch. In the two time paths they split into `SetAiboxTime` and `SetAiBridgeTime`. Every comparison casts a `DEVICE_VENDOR` member to `byte`: `SYVEREL_IMAGE`, `SYVEREL_ADBox` or `SYVEREL_AIBridge`.

The trouble is naming and location, not behaviour. `vend[2]` is used here as a device type, but the enum is called a vendor enum and its members carry a brand prefix. Constants like this are also spread over several namespaces. Other views depend on a `DeviceManager.view` namespace and on an `IPINFORM` enum for the DHCP check. I want one `Define` class in the model that holds the device type, network type and similar values. This view then refers to `Define.DEVICE_TYPE.CAMERA`, `AIBOX` and `AIBRIDGE`, and other files can pull the class in with `using static DeviceManager.Model.Define`.

I could simply rename the members inside the existing enum and leave it where it is. That fixes the names but keeps the scattering, and the stray `view` namespace would stay. I could also add a small helper that classifies the device. That would collapse the three branch chains into one, but it changes the structure of methods whose only problem is what they reference. Moving the constants into one class touches only the references, so the control flow stays exactly as it is.

The main risk is the numeric values. Routing depends entirely on the byte in `vend[2]`. `CAMERA`, `AIBOX` and `AIBRIDGE` must therefore have the same underlying values as the old `SYVEREL_IMAGE`, `SYVEREL_ADBox` and `SYVEREL_AIBridge`. I need to check that when I define them, along with the underlying type, so the `(byte)` cast still yields the same value. A device whose type byte matches none of the three still falls through every branch and gets nothing, and that must not change. The DHCP comparison in the other view has the same risk: `Define.NetworkType.DHCP` must equal the old `IPINFORM.DYNAMIC`.

Everything else that uses these names has to change in the same pass. That includes the other views still importing `DeviceManager.view`, the file that imported `DeviceManager.Model.Define` as a namespace along with `DeviceManager.Properties`, and the places that still use `DEVICE_VENDOR` or `IPINFORM`. I probably also need to search for `vend[2]` comparisons outside this view, such as list rendering or status views, and point them all at the new class. Once nothing references the old enums, I can remove them so no one keeps adding to them. If the `view` namespace holds only these definitions, its file goes too.

A test should fix the routing for each type byte. A camera value should go to the HTTP login-and-time path, the AI box value to `SetAiboxTime`, the AI bridge value to `SetAiBridgeTime`, and an unknown value to no branch at all. It should also assert that the new constants have the same byte values as the old ones while both still exist. The same goes for the DHCP value, which drives `CB_networkType.SelectedIndex = 1`.